The key used for the remembered-login cookies ("no cerrar sesión") is fixed in the source, so every installation shares the same value and nobody can change it without a rebuild. Each deployment should supply its own key through the GX_LLAVE_COOKIES environment setting, as 32 hex digits. The tests for the login procedures must keep passing against a key that is supplied this way.

Today `prc_seg_desencripta_fija.Llave` is a public string constant, and the test helper `Recordar` reads it directly. It uses it to encrypt the ID_CERRAR_SESION, ID_USER and ID_CLAVE cookies with `Crypto.Encrypt64`. Once the procedure reads the key from GX_LLAVE_COOKIES instead, that constant no longer exists. A test that borrowed the key from the procedure would also prove nothing about where the key comes from. So the test class should create its own key, 16 random bytes turned into hex with `Convert.ToHexString` and `RandomNumberGenerator`, which gives the 32 hex digits the setting expects. It should put that key into the environment and encrypt the cookies with it. The procedure then only decrypts correctly if it really reads the setting.

The environment variable has to be set before any test runs a procedure. A static constructor on `ProceduresTests` does that once, after the field initializer has created the key. The environment is shared by the whole process, so other test classes that change GX_LLAVE_COOKIES could interfere; that still needs a look. When the setting is missing, the procedure falls back to an empty string and no cookie decrypts. A test could probably pin that case as well, but it would have to restore the variable afterwards.